Several locals in the grid page code behind carry throwaway names such as test, test2, testPercentage, testAmount and btt. They look like debugging leftovers and say nothing about what they hold: the entered amount and percentage text, the textboxes wired to input settings, and the node-info image. The business manager code has the same problem with hs and now. This makes the condition-type handling harder to read and review. I want these variables renamed so each name says what it holds, with no change at all to behaviour.

In the grid update path, the code checks whether the amount cell's first control is a TextBox. It then reads that textbox's text into a local called test and converts it with an English culture, or stores DBNull when the text is empty. It does the same for the percentage cell through test2. In the ItemCreated-style loop over conditiontype rows, the two textboxes are cast into testPercentage and testAmount. Each is set to 50 pixels wide and registered as a TargetInput in settings. Further down, the node-info cell's first control is taken as an Image into btt. None of these names describes what it holds, and "test" suggests leftover scratch code.

The fix is a pure rename. The string locals become tmpAmount and tmpPercentage, which matches the tmpcolumnnameAmount and tmpcolumnnamePercentage style already used beside them. The textboxes become percentageTextBox and amountTextBox. The image becomes imageNodeInfo, after the columnNodeInfo column it comes from. I could go further and pull the repeated parse-or-DBNull logic into a helper. I could also tidy the percentage branch, which casts its cell's control without the type check the amount cell gets. Both are real behaviour or structure changes, though, and I'd rather keep this change to naming only so it is trivially reviewable.

The main risk is missing an occurrence. Each renamed local is used only within its own block: the if/else for each parsed value, the few width and TargetControls lines for the textboxes, and whatever follows the image lookup. I need to update every use in those blocks. btt has no uses below the tmpimage and tmptooltip declarations, so only its declaration needs renaming. Whatever is used must be renamed consistently so the build still passes. None of these are fields or parameters, so nothing outside their methods is affected.

The same cleanup belongs in the business manager files. There, the HashSet used to keep the first row per MaterialHierarchyNodeID becomes hsNodeIDs. The foreach variable now becomes rowTopLevel, because those rows are the minimum-HierarchyLevel rows passed to DeleteNodeWithoutChild. Those are also local-only renames.

Since behaviour must not change, no new test logic is needed. Existing coverage of the grid update should still show the same results: a blank amount or percentage stores DBNull, "1.5" parses to 1.5 under the en culture, and both textboxes stay 50 pixels wide and are registered as target inputs. A clean compile is the main check that no reference was missed.